The text dump of the screen that tests read is missing two things. The level progression bar is an image whose fill shows progress, but it never shows up in the dump, so tests cannot check how far the player has got. On the game over screen the proceed button means "next level" after a win and "retry" after a loss, yet it carries one fixed name, so a test cannot tell which it is. The dump should show the bar's fill as a value and name that button after what it does right now.

Show walks ActiveObjects and prints texts as NAME: text, buttons as [NAME], and sliders and toggles as {NAME: value}. Image components are skipped, so a fill-based gauge like the level progression bar never appears. Before walking, ActiveObjects calls NameCells, which renames level and skin cells from their data so tests can address them by stable names. The game over's proceed button gets no such treatment, and its meaning depends on GameOverLayout's private currentGameStartButtonState, which the dump cannot see.

For the gauge I add an Image case printing fillAmount in the same "0.##" invariant format the slider uses. I can't print every Image, since most are decoration and would flood the output. So I only match images whose object name ends in "Gauge". The builder names the progression image "ProgressionGauge", and I document the convention in Show's comment. For the button I extend NameCells. For each GameOverLayout it reads currentGameStartButtonState and proceedButton through Wiring.Field and renames the button NextLevelButton when the state is NEXT, and RetryButton otherwise. Renaming at dump time keeps the name current even when the same layout is shown again with a different outcome. Putting the label into the text instead would break the [NAME] form that tests click by.

Edge cases: the gauge branch sits before the Toggle branch, and Image and Toggle are separate components, so the order doesn't matter. Any state other than NEXT maps to RetryButton. That is probably right, but the enum's values still need a look. The builder change that moves the progression bar under the HUD also matters, so the bar shows only in game. A test should pin the printed fill value and each of the two button names after a win and after a loss.